Two local variable names in the share-permissions UI code are misleading. The band row holder built in the page setup is called `lobband`, which is unclear and reads like a typo. In the facet chip refresh, the caption for each chip is called `unselected`, even though it is used for the selected chip as well. A maintainer wants both renamed so the names say what the values are, with no change to layout or chip text. Anyone reading or editing this code is misled by the current names.

In the page setup, `BandRow.For(page)` returns a row that receives seven slots: prev, back, page label, steam, next, copy and ban, each with an Order and an optional sizing string. The local holding it is named `lobband`. The name has no clear meaning, and nothing nearby suggests a "lob" concept. Since the value is just the page's band row, `band` is the plain name, and the existing comments already call these "band slots" and "band Orders".

In the facet chip refresh loop, `FacetLabelText(i)` goes into a local called `unselected`, and both branches of the ternary use it. When `i == facetIndex` it is wrapped in the facet colour and followed by `ViewCount`. Otherwise it is wrapped in the grey colour. The name wrongly hints that it only applies to unselected chips, so `label` is more accurate. I prefer a pure rename to extracting a helper or reshaping the ternary, because the aim is clarity without touching behaviour.

Both variables are method locals and neither name seems to be used anywhere else, so nothing else in the file or project should need to change. I'll quickly check that no lambda or nested scope already declares `band` or `label` and would clash. The compiler would reject a clash anyway. Every argument, Order, localisation string and colour tag stays exactly as it is, so rendered output should not change. If tests exist, the most useful one would check that chip text for the selected and unselected facets stays the same after the rename. Beyond that, a build is enough.